In the zoom-and-fade helpers, the local variable for the scale factor is named as if it were a duration. Its value, 0.4, is the target (or starting) scale passed to DOScale, and the animation time is fadeDuration. The misleading name makes readers think there are two separate timings and invites wrong edits. I want the name to say what the value is, with no change in behavior.

In both zoomAndFadeIn and zoomAndFadeOut, a local called scaleDuration holds 0.4f and is passed as the first argument of DOScale. The second argument is fadeDuration, 0.3f. DOScale's first parameter is the end value, so the 0.4f is a scale factor. In zoomAndFadeIn, because of From(), it is where the tween starts; in zoomAndFadeOut it is where the tween ends. Both the fade and the scale tweens actually run for fadeDuration. Someone who wants a longer zoom would likely raise scaleDuration and get a bigger or smaller size instead of a slower animation.

The fix is a rename to scale in both methods, with every use updated. I considered splitting out a real scale duration, but that would change timing and is not what's needed here. The variable is local, so nothing outside these methods is affected. A quick check that the project compiles and that both effects look the same as before is enough. If I wanted a test, it would check that the transforms scale from, or to, 0.4 over 0.3 seconds.